The missile code and its neighbours carry leftover noise that makes them harder to read: casts that change nothing, temporaries that are used once, a modulo that cannot alter the result, and a line with wrong indentation. The tail type is also cast at every place a tail is set up instead of coming through with the right type. I want this tidied so the steering, randomisation and turn-timing logic reads plainly. Gameplay must not change at all: same random sequences for a given seed, same missile attributes, same steering targets and same turn timing.

The missile constructor builds its seed in a local `rr` from `Utils.TotalMilliseconds(gameTime, MissileEscape.FixedTimeStep) * 1000 * (number + 1)` and then passes it to `System.Random`. The local adds nothing, so I can pass the expression straight in. The comment about missiles made in the same frame still differing stays true. In `Reset` the random components are cast to float before building a `Vector2`, but int converts to float on its own, so those casts can go. In `RandomizeAttributes`, `rand.Next(0, 1000) / 1000f` is already float division, so the outer `(float)` is noise. That line is also over-indented. In the steering code `PlanePosition` just copies `p.Position`, which the distance line already reads directly, so I use `p.Position` for the target too.

The `(TailType)` cast on `TailInfo.Missile.type`, and the matching one in the plane constructor, is only needed if the field has another type. I mean to type that field as `TailType` where it is declared, which is probably in the particle-system settings, so both call sites pass it unchanged. I still need to check every other reader of that field so nothing breaks. In the turn helper, `rand.Next(2)` returns only 0 or 1, and `rand.Next(1000)` returns 0 to 999, so `% 2` and `% 1000` are identities and can be dropped. The progress ratio keeps its float numerator, so dividing by the int `endFrame - startFrame` is still float division and the second cast is redundant.

Nothing here should change behaviour. The overflow behaviour of the seed product is the same, and the order of `rand` calls is the same, so the random sequences match. A test should fix a seed and check that `Reset` and `RandomizeAttributes` give the same direction, `randomRatio`, `sens`, `maxTurn` and end frame as before. It should also check that the progress ratio still gives fractional values partway through a turn.